The method that judges whether a command's return code is expected names its variables confusingly: the trimmed command sits in a generic variable, and the variable called trimmedCommand actually holds the leading keyword. The names should match what they hold, and behaviour must stay the same.

Today the method trims the incoming command, or uses an empty string for null, into a variable called text. If that is longer than five characters, it takes the first six characters, upper-cased, into trimmedCommand, and otherwise uses an empty string. It then compares that against UPDATE, INSERT and DELETE, and for those it accepts any returnCode of zero or more. The comment above already speaks of an "empty keyword", so the code and the comment disagree. A reader also easily mistakes trimmedCommand for the whole trimmed statement. I will give the trimmed statement the name trimmedCommand and the six-character prefix the name keyword.

This is only a rename. The length check, the Substring, the upper-casing and the comparisons stay exactly as they are. I still need to check that nothing further down the method refers to text, so nothing dangles. Tests should pin down unchanged results for:
- a null command
- commands of five characters or fewer once trimmed
- lower-case DML with leading whitespace
- a non-DML statement, which per the comment should count as expected only when it returns -1